Analysis parameters attached to spaces, and also to buildings and zone HVAC equipment, are written with culture-dependent text. On a machine set to German, a decimal like 2.5 comes out as "2,5", and a boolean comes out as "True" instead of the XML-schema form "true". The result is gbXML that other tools reject or misread. The API journal entries for these calls also leave out the target element id, so they cannot be replayed faithfully. Parameter values should serialize identically under any current culture, and journal entries should record every argument passed.

Each AddAnalysisParameterToSpace overload builds an AimAnalysisParameter and assigns Value from value.ToString(). For int and double this uses the thread's current culture, so a decimal separator can become a comma. For bool it gives "True"/"False". The Type field claims xs:boolean, xs:integer or xs:decimal, so the stored text has to match the XML Schema lexical forms. Those forms are the lowercase "true"/"false" and numbers with a period separator. The cause is simply culture-sensitive formatting at the point where the value is stored.

For numbers I am passing CultureInfo.InvariantCulture to ToString. This is the smallest correct fix. It keeps the existing round-trip behaviour of the default format and only fixes the separator. For booleans I am routing through Utilities.Conversions.booleanToString instead of lowercasing by hand, so every call site shares one definition of the boolean text. I could instead switch the whole thread to the invariant culture during serialization, but that would hide the problem rather than fix the stored values, and it would affect callers. The string overload stores the caller's text unchanged, so I leave it alone apart from the journal.

The journal calls pass an object array that omits spaceId in all four overloads, and the double overload does record unit. A replay therefore cannot know which space the parameter went to. I am appending spaceId to each. The same two defects exist in AddAnalysisParameterToBuilding and AddAnalysisParameterToZoneHVACEquipment, so those get the identical treatment. While I am there, a few other journal calls drop arguments (the unit in SetLightingSystemHeight, loopType in AddHydronicLoopIdToZoneEquipment), and those need the same completion. Other places that call ToString on numeric model values probably deserve a look as well.

The test should temporarily set CultureInfo.CurrentCulture to de-DE. It then adds a boolean parameter and a decimal parameter with unit "m", serializes, and asserts that the ParameterValue elements read exactly "true" and "2.5". The test must restore the original culture afterwards so it does not leak into other tests. Checking another numeric output such as opening emittance ("0.9") in the same round trip adds cheap coverage.